The ChrBall combo code does not compile. In the water-ball combo, the Humanization Ray combo setup and the Control Loop Tire combo setup, the break state from the character status is stored in an int, but isBreakOn is a bool. The combo multiplier lookup in these three places needs to build again so the combo attacks keep working.

In _ChrBallSub_XWATERBALLEXEC, SetCombo_HumanizationRay and SetCombo_ControlLoopTire, each method reads SeqBattle.GetChrStatus(G_ObjIndex).isBreakOn into a local int called BreakValue. It then passes that local to RingCashManager.GetCharaComboValueB together with G_ObjIndex. The property is a bool, so the assignment is a type error. The fix is to declare the local as bool, which keeps the existing call shape. GetCharaComboValueB probably takes a bool for its second argument; I need to check its signature to be sure no int overload is wanted. I am not adding a conversion such as a ternary to 0 or 1. That would hide the mismatch and could pick the wrong overload.

The rest of each method stays as it is. HumanizationRay still clamps G_AtcComLevel to 1 through 4, and ControlLoopTire still copies ComboValue into G_AtcComLevel. Other ChrBall partial files are also moving to the ChrStatus constants and fixing casts in the same pass. I should look for any other place that reads isBreakOn as an int. A test should check that the combo level from GetCharaComboValueB is correct with break on and with break off for these three attacks.